Receipt header text with non-ASCII characters, such as "Café Zürich", does not survive the trip to the terminal. System information sends it as question marks. Accented shop names are common, so headers must arrive exactly as configured, and a test should guard this.

The XML message class encodes outgoing documents with Encoding.ASCII.GetBytes and decodes incoming ones with Encoding.ASCII.GetString. Any character outside 7-bit ASCII therefore turns into '?', even though the writer is a StringWriterUtf8 and so probably declares UTF-8 in the XML header. Switching both directions to UTF8 makes the bytes match that declaration. That is better than escaping characters, because readers on the other side will honour the declared encoding anyway. While in that file I also pass ci into the decimal ToString("F"+exp), so amount formatting no longer depends on the machine culture.

The test sets EFTSettings.headerline1 on the UI thread to "Café Zürich". It requests Status/SystemInformation, reads down through ConfigData into ReceiptHeader, and asserts the string comes back identical. The original header is restored in a finally block so other tests are not affected.